The account picker (TeldeRia with its MyListNew list) can come back with the wrong account. If a user picks an account, then types a key in the name box and cancels the list that opens, the earlier account id is still selected. And if one account name is the start of an earlier one, as "Zq015 Surat Silk" is of "Zq015 Surat Silk Mills", picking the shorter one returns the longer one. Picks must return exactly the chosen row, and a cancelled lookup must leave no account selected.

Two paths give a stale or wrong selection. In the first, typing into txtName reopens the list. When that list is cancelled, the control probably keeps the SelId from the last pick, even though the user has begun typing something else. That means a voucher could be saved against an account the user was moving away from. I want a keypress followed by Cancel to leave SelId at 0. In the second, MyListNew probably maps the chosen name back to a row by matching how the name starts, and takes the first hit. So a name that begins an earlier row's name gets that earlier row's id. The fix belongs in the control and dialog code. Mapping the pick by the selected row itself, or by an exact match, is better than adjusting the prefix search, because the search still has to serve typed partial text such as "zq015 a".

This file only gains tests. The first reuses the Accounts() fixture and an earlier pick of "zq015 a", which selects 915011. It then presses 'z' and cancels. OnKeyPress is protected on Control, so I call it through reflection on the child txtName. That needs System.Reflection imported. The WhenShown helper clicks btnCancel on the modal dialog.

The second builds a small table where the longer name comes first. It selects index 1 in lstList, saves, and checks both SelId 2 and SelText "Zq015 Surat Silk". Checking the text as well as the id catches a fix that gets one right but not the other.